Perk descriptions on the character screen appear with nothing above them, so the perk layout feels unfinished and perks are hard to tell apart at a glance. There is no perk icon art yet. Each description should have a visible icon slot above it, tinted in the current character's colour, that fades along with the text.

The perk-description drawing code lays text out in a box but draws nothing above it. I want a small helper that takes the perk number, the sprite batch, the box's x, width, y and height, and an alpha. It draws a 64×64 square centred horizontally in that box at its top y. There is no icon art, so I draw from the one-pixel source rectangle at (1, 0) on Global.ScreenManager.PixelSheet, scaled to 64×64. I tint it with characterColors[(int)CharacterNum] multiplied by alpha so it fades in and out with the description. Using the character colour instead of a fixed tint keeps the slot tied to whoever is selected.

The perkNum and height parameters go unused for now. I keep them so real per-perk art can later replace the square without changing any call site. The callers that draw perk text still need to call this helper and push the text down by 64 pixels, so that needs a look. A test should check that the square is centred horizontally in narrow and wide boxes and goes fully transparent at alpha 0.